This file has small readability problems that make it harder to maintain than it needs to be. The dummy-files max-date query is wrapped in a String.Format call that has no arguments. CreateAggregatorDomains uses the opaque names list0 and list1 for its input settings and its output domains. I want these cleaned up so the intent is obvious, with behaviour left exactly the same.

In the IsDummyFiles branch, the SqlCommand text is built with String.Format("SELECT Max(Dt) FROM dbo.TagsTI"). There are no format arguments, so the call only hides the fact that this is a fixed literal. The literal has no braces, so passing it to SqlCommand directly yields the same text. In CreateAggregatorDomains, list0 is the incoming AggrSettings list and list1 is the growing list of accepted AggregatorDomain objects. That second list matters for correctness: each domain.Assign sees the domains accepted so far. A descriptive name makes that contract readable against the doc comment. I'll rename them to settingsList and domains.

These are local renames and a literal simplification, so the switch, the Assign-then-continue logic and the return value are untouched. I won't restructure anything further, since this is only a readability pass alongside similar renames in neighbouring files. The method is private and static, so no callers need updating. There is nothing new to test. Existing behaviour is what matters: domains come out in span order, rejected ones are skipped, and the dummy-files query still returns Max(Dt).